The walkthrough's narration after tapping Play is vague about the loading overlay. It prints the overlay's visible flag twice, and the level summary mixes in the scene name and overlay state. The narration should say where the overlay covered the camera while the level loaded and whether it is hidden now. The level line should stick to level facts.

Today, after the Play tap, the walkthrough says only "loading overlay shown" with DataController.loading.activeSelf. After Host.Frame it builds the level line from gc.levelNum, levelName, Application.loadedLevelName, levelZone and currBullets, and ends with the same overlay flag again. A reader sees a bare boolean twice and cannot tell whether the overlay actually sat in front of the camera during the switch. The scene name also sits oddly inside the level description.

I'm moving all the loading detail into the message right after the tap. It gives the overlay's transform.position, says that loadedLevelName is what loaded behind it, and reports "now hidden" as the negation of activeSelf, so the expected outcome reads as true. The level line then carries only number, name, zone and balls. I still need to check that the overlay's hidden state at that point in the walkthrough matches what the message claims. Tests should pin the overlay's covering position during a scene switch and that it is inactive once the load completes.